Triggers defined on views are not listed with a schema-qualified name: they come back as NULL. Separately, errors raised while streaming a result set through the SQL pipe are silently swallowed. Listings should include view triggers correctly, and failures should reach the caller.

The trigger listing builds QUOTENAME(schema) + '.' + QUOTENAME(name) by joining sys.sysobjects to sys.tables on parent_obj. A trigger whose parent is a view finds no row in sys.tables. The schema join then finds nothing, and the concatenation collapses to NULL. Joining sys.objects instead covers both tables and views and keeps the rest of the query unchanged. Triggers with no parent object would still get no schema from this join, so that case probably needs its own look. A test should create an INSTEAD OF trigger on a view and check that its schema-qualified name comes back.

Further down, the result-streaming block ends with an empty catch followed by SqlContext.Pipe.SendResultsEnd(). Any exception is discarded, and the caller sees a partial result as if it succeeded. I want the exception to propagate while the pipe still gets closed. So I am swapping the catch for a finally that calls SendResultsEnd. A test should force an error mid-stream and assert that it reaches the caller.